When the attached data helper on a RadGridView is replaced or cleared, the old helper keeps handling the grid's AutoGeneratingColumn event. Columns may then be generated twice or by a stale helper. Only the currently attached helper should handle column generation, and clearing should detach it.

Right now HelperChanged only acts when the target is a RadGridView and the new value is a RadGridViewDataHelper. Its comment says clearing the property does nothing. So whenever the property changes, the previous helper's RadGridView_AutoGeneratingColumn handler stays subscribed on the grid. A swap leaves two handlers running, and setting the property to null leaves the old one active. It probably also keeps the old helper alive as long as the grid lives.

The fix is to check e.OldValue first and unsubscribe the old helper's handler from AutoGeneratingColumn. After that, the existing new-value branch runs as before. I use the same type checks as that branch so that a null or non-helper value is simply skipped. Unsubscribing a handler that was never added is harmless. Anything else the new-value branch sets up beyond the event subscription still needs a look to see whether it needs tearing down too. A test should attach helper A, replace it with helper B, and check that only B's handler fires on column generation. It should also clear the property and check that no helper handles the event.